The boss crystal-weakness test cheats. It teleports the ??? crystal into the red room and sets its velocity directly, so it never proves that a player can actually bring that crystal there. The test should instead follow a real player's route. The player dreams to reach the crystal's dream room, takes the crystal into the inventory, wakes up, goes out of body into the room, then unequips, grabs and throws the crystal down to break it. That way regressions in the carrying path get caught.

Right now BreakUnknownInRoom finds the single Unknown SoulCrystal, writes a position near Room onto both the transform and the rigidbody, and gives it a downward linearVelocity. The test taps B before counting cracks, but the crystal's arrival in the room is faked. Nothing checks that it can start in the dream room, be equipped, survive waking, and end up inside the out-of-body area. I'm replacing this with a helper that plays the route. It sets Plugin.DreamFallSeconds to 1 so the dream is reached quickly. It closes the eyes with a heavy face weight to fall asleep, then asserts the crystal sits high, above y 400, which is where the dream room is. It equips the crystal into slot 0, blinks open, blinks closed again to wake, opens, taps B, and asserts OutOfBodyController.Contains holds for the crystal's position. A second helper unequips, grabs the crystal, looks at a point 1.5 units along negative z from Me, and throws it. The point is that the break comes from a real throw, not from a written velocity.

Blink wraps GameHost.Face plus a two-second run, so each state change has time to settle. Splitting carry from throw keeps Cracks() sampled after arrival and before the break, so the count compares the right moments. The rift tests should also go through GameHost.Equip/Unequip instead of flipping isEquipped. After unequipping they probably need a short run so the item is back in the world before they drive its rigidbody. The assertions on EventCrystal, its receivers, and CrystalBreaks stay as they are for each level n.